On Linux SQL Server instances, the deadlock/blocked-process Extended Events session `SQLPlanner_Deadlock_blocked_process` is created by the generated script but never started. No deadlock or blocked-process data is captured there. The session should start on Linux just as it does on Windows.

In ExtendedEventScripts, the script is built with several platform-dependent pieces chosen by `isLinux`. These are the latency syntax ("10SECONDS" vs "10 SECONDS"), RECONFIGURE with or without OVERRIDE, and the rollover file count (3 vs 4). `startSession` is also gated on `isLinux`. On Linux it becomes an empty string, so the guarded `ALTER EVENT SESSION ... STATE = START` never runs. The session exists but stays stopped. The start statement itself is plain T-SQL checking sys.dm_xe_sessions, and nothing in it looks Windows-specific. The Linux exclusion probably came from copying the pattern of the other conditionals rather than from a real syntax difference.

The fix is to make `startSession` unconditional and leave the genuine dialect differences alone. The `IF NOT EXISTS` guard keeps re-running the script harmless when the session is already active. A test should check that the generated script for Linux contains the START statement and its guard. It should also check that the Windows output is unchanged.